The transaction filter breaks on machines whose culture writes decimals with a comma, such as German. If the from-value or to-value range on an account has fractional bounds, the SQL text it builds contains commas inside the numbers, so the query fails or returns wrong rows. The amount filter should work the same under every culture.

The filter builds its SQL with StringBuilder.AppendFormat. It multiplies FromValueFrom/FromValueTo and ToValueFrom/ToValueTo by the account's factor from factors, then formats the results. AppendFormat without a provider uses CultureInfo.CurrentCulture. The products are probably decimals, since the test sets values like 30.25m, so under de-DE a bound such as 30.25 times a factor that doesn't make it whole is written with a comma. Inside "t.from_value>={0}" that comma reads as SQL syntax, which breaks the condition.

The smallest fix is to pass CultureInfo.InvariantCulture to the two AppendFormat calls that emit amounts, which also needs a using for System.Globalization. The account-id lines only format Id and op, so I leave them alone. Parameterising the query would be cleaner, but the rest of the filter is built as plain text, so I keep to that style. A test should set CurrentCulture to de-DE, filter Cash with FromValueFrom 30.25 and FromValueTo 35.5, check that the single match's FromValue is 30.25, and restore the original culture in a finally block.